The crate collection item controller picks its icon and credits its reward by comparing the item id against bare numbers: 148, 155, 257, 272, 108, 106 and 107. Nothing in the code says which resource or booster pack each number means. That makes the branches hard to read and easy to get wrong. Several other reward and collect controllers repeat the same literals. I'd like these checks to refer to the resources and booster packs by name, using the shared named item ids, so the code reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Right now `Open` uses an if/else chain of raw ids to choose a sprite name. 148 gives coin_icon, 155 gives xp_icon, 257 gives fuel_icon and 272 gives cash_icon. 108, 106 and 107 give the attack, production and shield booster icons. The reward step further down uses the same numbers. Coin, XP, fuel and cash counts go straight onto `LocalStore.instance`. The three booster ids go to `AddBoosterGift(itemId, count)`. Nothing is wrong at runtime. The trouble is readability and drift: `CollectItemCtrl`, `CollectRewardsWindowCtrl` and `GiftItemCtrl` each keep their own copy of these literals.

I'll replace every literal with a cast from the named enums under `Data`: `ResourceItemIDs` for COIN, XP, FUEL and CASH, and `BoosterPackItemIDs` for ATTACK_2X, PRODUCTION_2X and SHIELD. The other controllers move the same way in the same change. `CollectRewardsWindowCtrl` also gets `CrateIDs` for the crate gifts. I considered the existing `Items.ITEM_*` constants that `ResourcePanelCtrl` and `RewardItemCtrl` use, but their names are confusing. `ITEM_PREMIUM` tracks cash events and `ITEM_CASH` tracks coin events. Building on those would keep the mix-up alive, so those call sites move to the enums as well. `itemId` stays an int and `AddBoosterGift` still takes the int, so casting at each comparison keeps every signature as it is.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces; for example COIN must be 148 and CASH must be 272. I still need to confirm the enum definitions hold exactly those values. The order of the branches and the empty-sprite fallback for unknown ids stay the same. A test should check, for each of the seven ids, that the same sprite name is chosen and the same store field or booster call is made as before. It should also check that an unknown id still changes nothing.